The NormalBase building prefab gets a BoxCollider at its default size, which is far too small for a building sprite. Hits, clicks and overlap checks on buildings will probably miss. The collider should cover a 100 by 100 area, one unit deep. Separately, the tank-platform builder can only create a new named child under a parent. It cannot turn an existing object, such as a prefab root, into a platform. It should accept any object, so platforms can be set up on prefabs as well as on scene children.

The `Platform` helper takes a name and a parent and creates the object itself through `Obj`. It then adds a "Count" child with a `UILabel`, a "Bar" `UISlider` under that, and then the requested component types. Because the object is created inside the helper, it cannot be used on anything that already exists. That includes a prefab built through `Prefab(...)`, which returns its own root. The cleanest fix is to have `Platform` take a `GameObject` and leave creation to the caller. I considered an overload that keeps the name and parent form. But only two call sites exist, both for `MainBase`, and wrapping their arguments in `Obj("SelfCarPlatform", MainBase)` and `Obj("MinePlatform", MainBase)` gives exactly the same object as before. One signature is simpler than two. The mine platform still gets its tag and sphere collider afterwards, since `Platform` still returns the object. I'll update the summary comment to say the helper works on an object or a prefab.

For the building, `BoxCollider` goes in through the `Prefab` type list, so it gets Unity's default size. That is tiny next to the building art. I'll take it out of the type list and add it explicitly with `AddComponent<BoxCollider>()`. Then I set `size` to (100, 100, 1), flat in z like the other 2D sprites. The collider's centre stays at its default. The sprite and shadow children are set up as before.

The order of components on the building changes slightly. `BoxCollider` is now added after `Building` and `DamageCalculator` instead of in the same call, which should not matter. A check should confirm that the "NormalBase" prefab's `BoxCollider.size` is (100, 100, 1). It should also confirm that both base platforms still have "Count" as child 0, with "Bar" holding a `UISlider`, plus their factory and draw-line components. The "MinePlatform" tag must be kept as well.